File handles that refer to long paths behave inconsistently with ordinary handles. Listing names through a filter always fails on them and returns null. Opening one with FileMode.Open but write access still gives a read-only stream. Create and Truncate leave the old contents in place, and Append starts writing at the beginning. Getting the parent path can also return null for a root-level file instead of an empty string. Long-path handles should list, open and report parents the same way normal handles do, so callers don't need special cases.

Today ListNamesFiltered always calls System.IO.Directory.GetFileSystemEntries on fileInfo.FullName. For a long-path handle that either throws or has no usable fileInfo, so the catch returns null, and the comment in the catch even admits long paths aren't supported. The handle already carries longPathEntry, and it can enumerate entries through ListEntries. So I'll choose the entry source with the same check on longPathEntry that the open path uses, and the filtering loop stays untouched. The catch comment should then drop its remark about long paths. GetParentPath returns fileInfo.DirectoryName whenever fileInfo is non-null, but DirectoryName can be null at a root. I'll fall through to "" in that case as well, which matches how long-path handles already report no parent.

For opening, the long-path branch maps only on mode. That ignores access, so Open combined with ReadWrite or Write quietly becomes read-only. I'll require both mode == Open and access == Read before returning the "r" stream. Every other combination goes through "rw", and then I apply the FileMode meaning myself: Create and Truncate call SetLength(0), and Append seeks to the end. OpenOrCreate, CreateNew, and Open-with-write just keep position 0 and the existing contents. I'm not adding a CreateNew existence check, and the share argument is still ignored. Both limits are worth noting in the comment.

Tests should cover the following. A filtered listing on a long-path directory returns the expected names rather than null. Open with write access can actually write. Create and Truncate on an existing long-path file produce length 0. Append writes after the existing bytes. A root-level file's parent path comes back as "".